The voucher-print helper is spread over several source files, but the pieces do not build as one class. The main declaration is not partial, shared fields are declared in it, and some methods collide by name. I want the helper to compile as a single class and be covered by tests for how it loads and shapes vouchers.

Today this file declares `R_FI_DOCU_HELPER` as a plain class and owns the shared state: `dtSourceDocu` with its `DtSourceDocu` getter, `dtGWLINE`, and the three 이지바이오 tables. Other files also declare members of this class and read `dtSourceDocu`. One of them defines `selvavo()` twice. So the parts cannot merge. I will make this declaration `partial`. I will also move the field declarations out of this file, because they need to live in exactly one part, or the other parts will redefine them. The other parts also need their duplicated method names split apart (`여도`, `대명`), and their field renames and dead usings cleaned up. I am renaming `팔도테크팩` to `elletia` so it fits the naming the other parts use. Any dispatcher that calls it by name still needs a look.

Tests should build the helper from company code "1000" and two voucher numbers. They should check that `DtSourceDocu` has six rows and the A06, YY, MM, DD and COUNT columns. They should also check the group totals and their Hangul text, the debit/credit split, the per-voucher notes, and that 101 vouchers go to `UP_FI_DOCU_PRINT_NEW` in two calls.